Code that handles a CeresBabyCue has to pick apart the three kinds — ReactsToMotion, UpdateColors and Cries — with its own type tests. A missed kind goes unnoticed. I want one exhaustive dispatch on the cue, matching how other cue records are being handled, so consumers can't quietly skip a kind.

CeresBabyCue is a closed abstract record: its constructor is private, and its three sealed subtypes are ReactsToMotion, UpdateColors (carrying a CeresBabyShade) and Cries. Nothing on the record itself dispatches over those subtypes, so every consumer writes its own switch or type test. That code compiles fine even when a kind is left out. I'm adding Match, which takes a cases object (CeresBabyCueCases, generic in context and result) and calls the member for the runtime kind, passing a caller-supplied context along. This is the same shape I'm giving MotherBrainHeadCue and TorizoProjectileCue.

I'm choosing a cases type over a list of Func parameters, as KraidBackdropShown uses, so that adding a fourth cue kind forces every implementer to change. The cases argument is checked with Ensure.NotNull. A subtype that isn't recognised throws InvalidOperationException naming the cue. The CeresBabyCueCases type itself still has to be written, and existing handlers should probably move to it.

Tests should check that each kind reaches its own member with the same context, and that null cases throws.